The language list in iDesk's toolbar offers only English, so nobody can run the shell in Spanish. We want Español offered beside English. Choosing it should turn the screens Spanish, including windows opened before the switch, such as the order manager. Catalogue folder and product names come from the database and must keep their own names rather than being translated. Choosing English again should bring the English texts back. This matters because Spanish-speaking shops need to use the desk in their own language without restarting it.

Today the language list is filled from the language descriptions in the shipped literals, and only English is described there. The shell test that covers the list therefore expects exactly "English". Another test reaches Spanish only by rewriting Localization.xml on disk. It adds an "es" description and a few Spanish equivalents for AskForAlbum and AskForOthers, then restores the file in a finally block. So the relocalization path works in principle, but nothing real ships for it, and the test leaves the data folder changed if it is cut off partway.

The first change is to ship Spanish in the literals: an "es" language description and Spanish equivalents for the texts the shell shows. Once that exists, the file-patching test has no purpose. I'll fold what it checks into ShellTextsTests and delete it.

Relocalizing windows that already exist exposes a gap in iDeskSendOrderManagerView. Its Localize method reads some texts directly through translator.Literal, and those follow the current language. It reads others, such as the window title, from a localization object, and that object is built earlier and never rebuilt. Its strings probably stay in whatever language was current when it was built. So an order manager opened at startup would keep English captions after a switch. Rebuilding the localization from the translator at the top of Localize is the smallest fix. It keeps that object and keeps all text lookups going through the translator, instead of moving every caption to direct Literal calls.

The combined test should pin down several things. The list shows exactly English and Español, in that order. After picking "es" and closing the dropdown, btnNewComposition starts with "Pedir álbum". The already-open order manager's btnSendOrders reads "Envío". The Albums folder still shows the product "Album 20x20" exactly as the database holds it. Invoking OnViewSelectModuleControl_LangChanged with "en" on the workflow turns btnSendOrders back to "Sending". That last check proves the switch works in both directions, not just the first time.